Task code across the business layer sets observer statuses with an inconsistent mix of names: Progress, Error, Active, Aborted, Executing, Finished. The TaskStatus enum is being normalized to one vocabulary: InProgress, Failed, Running, Stopped, Completed. The lookup-table merge task still uses the old names and has to be moved to the new ones.

In the lookup-table merge loop, each successful respondent-field update sets observer.Status to TaskStatus.Progress. The catch sets TaskStatus.Error. ReportTaskAsStarting also sets Progress. The enum is being renamed so these become InProgress and Failed. The base task's completion logic now checks Running, Stopped and Failed explicitly. A task left reporting anything other than Failed after an exception would probably be treated as a success there, so mapping Error to Failed matters for history and rescheduling. It is not just cosmetic.

The choice for each mapping follows the sibling task classes, which use InProgress for mid-task progress and Failed for caught exceptions. Aborted maps to Stopped in the quota tasks and the base task, and I am not changing that here. Every other reference to the old member names still needs a look, or the build breaks. A test should check that a thrown merge update leaves the observer at Failed with the exception message, and that a successful update reports InProgress.